The jackpot steps in the game job tests wait on the wrong thing. After the win, they wait for the jackpot amount text, which can probably also appear elsewhere, for example in the debug window's answer, which now stays open. So the jackpot window may not be up yet when its tree is dumped. The mahjong test also checks the win button too loosely. The tests should wait for the jackpot window itself and check that Win sits directly under the bar.

The mahjong test taps Win and then waits up to 20 seconds for the text "30000" before dumping Canvas/UIRoot/Layer_Third/JPWinUI. The slot tests in the other file do the same with their jackpot amount. That shared Jackpot helper no longer opens and closes DebugUI. It types into the debug window that Enter left open and then waits one second. So the debug window probably stays on screen with the server's answer, and the amount can match there before the jackpot window exists. I will make these steps wait for the JPWinUI name instead of the amount. The amount is still asserted afterwards from the JPWinUI screen ("Text \"30000\"" here), so nothing is lost.

In this test I also move the {Mgdh}/BetMenu tree dump. It now comes after the debug deal commands and before waiting for Mahjong_Player(Clone)_24, not before the deal. That way it is probably taken once the grand slam table is settled and not while the debug input is being used. The Debug helper of this file may need matching edits, and I need to check that. The bar assertion "Win\n" is loose: it only needs some line ending in Win anywhere in the ChowPongBar dump. I will require "Bar\n    Win" instead, so Win is the line right after Bar and one level deeper. The DoesNotContain check for "Kong" stays, and together they pin that the draw of 29 offers the win and no kong.